When an endless fight loads, the fighters can be moved by physics during the pre-fight countdown and lose their spawn positions before "Fight!" appears. Health bars may also show up too early. Each fighter should stay exactly where it spawned, with no health bar, until the countdown ends.

Right now the prefab builder adds a Rigidbody to each physics node and sets only its mass, so every body is simulated from the first frame. The character's information component is saved without freeze set. That means gravity and collisions act during the countdown, which the game treats as a frozen phase. CharacterInformation.Freeze probably makes the rigs kinematic and sets freeze, and the end of the countdown probably unfreezes them. So I want the saved prefab to match that frozen state: bodies kinematic, info.freeze true. I prefer this to calling Freeze at spawn time, because then nothing can move in the frames before the call. I still need to confirm that the unfreeze path resets isKinematic on every body, including the ones built through this helper.

The test records each player's mainRig position right after LoadEndless. At "Time: Fight!" it checks that every position is unchanged and that the UI has no text matching HealthBar followed by a digit and a colon. The existing check that "You" is alive at z 3, y 1 after a further wait stays in place.